Two problems. First, when a stored password is wrong, its text lands in the server-error report. Second, a request that got access_denied is retried after a failed re-login, when it should end with the denied reply. The session_start marker on app_open is also filed under the wrong analytics parameter. The system tests should pin down all three.

In the system tests, app_open is checked only for its Adjust token. Nothing checks that session_start is sent as general_name and app_open as activity_name. That is exactly the slot AnalyticsManager gets wrong today, since it puts session_start under activity_name. I'll compare the token and both partner parameters as one tuple, so a failure shows all three values together.

In Network.DownloadData, every non-ok reply copies the posted body into value_error. For account/login-username, that body holds the password. Also, when a request with a non-null caller gets access_denied and a username and password are stored, it always calls Login and then caller, even if that login fails. The network code will skip the body for that URL and will send the denied reply to callback when the login result is not ok. The test continues in the existing login block. It logs in with "guess-123" and waits for invalid_user, then asserts the string is absent from value_error. Then it calls GetBooks and expects an empty list delivered once, with no retry loop.